A DPEC consultation (TConsDPEC) can be made by access key or by DPEC registration number. The key path works, but querying by registration number does not produce a usable request. The XML should carry the number as an nRegDPEC element, and reading it back should tell which kind of identifier was used.

Right now the Item property on TConsDPEC is an object with two XmlElement mappings: chNFe as string and nRegDPEC as object. There is no choice identifier, so XmlSerializer chooses the element name from the runtime type of the value. A string always matches chNFe. That means a registration number stored as a string comes out as chNFe. On deserialization, nothing records which element appeared in the document.

The fix is to map nRegDPEC to string and add an XmlChoiceIdentifier that points at a new ItemElementName property. Its type is an enum, ItemChoiceType9, with members chNFe and nRegDPEC, marked IncludeInSchema=false. The property itself is XmlIgnore'd. Another option would be to make the number a different CLR type, but a choice enum is the standard way XmlSerializer handles two elements of the same type. Because the enum defaults to chNFe, existing key-based callers that never set ItemElementName probably behave as before. The test should serialize a consultation that has ItemElementName set to nRegDPEC. It should check that the nRegDPEC element holds the number, then deserialize and confirm that both ItemElementName and Item round-trip.